Several identifiers in the inventory app describe themselves wrongly, and that makes the code harder to read. The preference keys behind the products photo-view option and the products list sort order carry "Photo" names. Their siblings are named after the list they belong to, such as LocationsListSortKey and StockListSortKey. The product image naming constant is called a suffix, but "Product_" is put in front of the id. Some locals are also named vaguely (s, ss, dd, que) or misleadingly (IsDelConf in a duplicate handler). I want them renamed to say what they are, with no change in behaviour or stored data.

Today the ProductsPhotoViewOption and ProductsListSortOption properties read, write and remove values through Keys.PhotoPhotoViewKey and Keys.PhotoListSortKey. The string values are "ProductPhotoViewOption" and "ProductListSortBy", so the names are simply off. The other list keys follow a "<List>ListSortKey" pattern, so I rename these two to ProductsPhotoViewKey and ProductsListSortKey. That way each one matches its property. The string values must stay exactly as they are, because they are the persisted property keys. Changing them would quietly drop every user's saved view and sort preference. The getter, setter and remove paths all reference the key, so each needs the new name. The setter logic itself stays the same: it saves only on a non-null write and removes without saving.

PhotoProductSuffix holds "Product_", and every caller concatenates it before the product id. AddProductPage, PhotoViewConverter and the tests that build "Product_" + id keys all do this, so "Prefix" is the accurate word. This is a plain rename. The value is unchanged, so image records already stored under those keys still resolve.

While I'm at it, I tidy a few locals. In the view-option handler, _s becomes _viewOption. In the transactions view model, dd, que, s and ss get readable names. The duplicate-location handler's confirmation flag becomes IsDupConf, since it has nothing to do with deletion. I'm not fixing any quirks here, such as the search handler that is never unsubscribed. The project has to compile with no leftover references to the old key names, so I still need to check every other file. The existing photo backup, restore and delete tests should pass unchanged apart from the rename. A useful check is that saved preferences still come back under the same key strings.